The main window class no longer builds. Its partial parts each declare the same members: the parser, the replay player, the game client, the fonts, the pop-up forms, the preferences, the interface drawer, the last shown medal and the game mode. Because of that the program cannot start at all. I want each of these members declared only once, so the project compiles and launching the program opens the main window with its "drop a replay here" prompt. I also want the ANSI string passing to the window-search API calls stated explicitly instead of being left to defaults.

Right now frm_UI_Main is split across several partial files. In this one, the variables region declares WoTdata, play, клиентИгры, шрифты, the five pop-up forms, preferencesXml and нарисовать as WithEvents fields, plus the private properties последняяПоказаннаяАчивка and режимигры. Another part of the same class declares every one of those names again as public auto-properties. VB does not allow two members with the same name in one class, so the build fails. I plan to keep the two private properties here and drop the other part's copies of them, along with its eleven duplicate object properties. I also plan to remove the WithEvents block here. The WithEvents comment explains the tradeoff: any Handles clause that binds to these fields stops compiling once they are gone. I still need to check the rest of the class for such clauses and for the place where these objects end up declared, probably a single declaration elsewhere. Some of the pop-ups, like the medal and map forms, now build their own fonts, so less of the code needs the main form's шрифты.

The FindWindow and FindWindowEx declarations bind to the A entry points. I'm adding MarshalAs(UnmanagedType.LPStr) to lpClassName and lpsz1 so the class-name string is marshalled as an ANSI pointer by declaration, not by convention. That attribute needs System.Runtime.InteropServices in scope. The file probably already uses it, since it mentions Marshal.GetLastWin32Error, but I should confirm. The return values stay UInteger, and 0 still means no match.

A test should start the real entry point on an STA thread and collect thread exceptions. It should wait for the update check to finish, since that ends without an update server. Then it should find the open frm_UI_Main and assert that Label_ПеретащитеРеплей starts with "Перетащите сюда файл реплея". That shows the class compiles and that its startup no longer depends on the removed declarations.